The N9137 report has a wrong grand-total row. Row 7 is meant to be the sum of rows 8, 11 and 14 through 18. Today it is computed before the subtotal rows it depends on are filled in, so it picks up stale or empty values. The per-thousand rate in column 16 has a second problem: the spec calls for arithmetic rounding (四捨五入), but exact halves currently round to even, so 0.5 becomes 0 instead of 1. Both problems put incorrect figures in a submitted report. The total row should reflect its finished subtotals, and rates should round half away from zero.

ComputeN9137 fills the report array in a fixed order, and it computes row 7 first. Row 7 is the grand total, so for columns 5 through 15 and 17 through 20 it adds rows 8, 11, 14, 15, 16, 17 and 18. Only after that does the method build row 11 from rows 12 and 13. So when row 7 reads row 11, that row still holds whatever it held on entry, which is usually zero. The test comment says row 8 has the same problem: row 7 should sum row 8 only after row 8 has been summed. That suggests row 8 is probably also a subtotal built later in the method, likely from rows 9 and 10, and I still need to confirm this in the section between the blocks. Either way, the cause is the same: the grand total runs before its inputs are finished.

The fix is to keep the computation as it is and move the whole row 7 block so it runs after every subtotal block and before the column-total step. That step sets column 7 to the sum of columns 8 to 15 for each row. The existing comment already notes that this step overwrites row 7's column 7 value, and that should stay true after the move. Another option is to rewrite row 7 to add leaf rows directly. That would duplicate the hierarchy and break the one-block-per-formula layout, which mirrors the spec comments such as "第07行=Σ第08行+…". Reordering is the smallest change that matches the spec. ComputeN9120 has the same defect, with row 7 built before group rows 17 and 26, and gets the same reordering so the two methods stay consistent.

The second defect is in the column 16 rate. The spec comment asks for the value to be rounded arithmetically to an integer. Math.Round on a decimal defaults to banker's rounding, so a result of exactly 0.5 becomes 0 and 2.5 becomes 2. Passing MidpointRounding.AwayFromZero to each of the twelve calls, rows 7 through 18, gives the intended half-up behaviour. I am leaving the existing try/catch around each call alone. A zero denominator in column 6 throws DivideByZeroException on decimal division and still falls back to 0. For negative values, AwayFromZero rounds -0.5 to -1, which is the usual reading of 四捨五入. Negative counts are unlikely in this report anyway.

Because the rate step comes last and reads column 7 and column 6 of each row, it now sees the corrected row 7 values. Row 7's rate is no longer computed from a total that is missing rows 8 and 11. For ComputeN9120, the comment inside the moved block describes the group blocks as coming "below" the total, so it has to say "above" once the block moves.

A test for ComputeN9137 should place data only in a leaf row that reaches row 7 through a subtotal. One case is data[9,6] = 2000 and data[9,8] = 1 in an array sized 19 by 21. Row 7 column 6 should then equal 2000, which shows the total saw row 8 after it was summed. Row 7 column 16 should equal 1, because 1 × 1000 / 2000 is exactly 0.5 and this pins the half-up rounding.

For ComputeN9120, a matching test seeds detail rows 18 and 27 under groups 17 and 26. It then checks that row 7 adds both groups and that the rate column is computed from those corrected totals.